The XML documentation comments in RecipientCollection, and in several other classes of the PocketOutlook namespace, are broken. The lines begin with triple slashes but carry no tags. Many are blank, and the type names that should appear in sentences are missing, so text reads like "A collection of objects." The compiler's XML doc output and IntelliSense show nothing useful. The comments also name the old InTheHand.Win32.PocketOutlook namespace. I want proper summaries, remarks, parameter descriptions and cross-references back, with the correct namespace named, so the public API is documented again.

Right now the doc blocks in RecipientCollection have lost their structure. The class comment, the indexer, Count, Remove and Dispose all have bare "///" lines with no summary, remarks or param elements. The sentences also have gaps where a cref reference to Recipient or RecipientCollection used to sit. Remove still has the text "Index of the Recipient to remove." but nothing ties it to the index parameter. The empty trailing lines were probably example, seealso or exception elements whose content is gone, and I can't rebuild their content from what's here. The remarks also still say InTheHand.Win32.PocketOutlook, but the code lives in InTheHand.WindowsMobile.PocketOutlook.

I'll restore the tags around the text that survives: summary for the first sentence, remarks for the longer explanation, and param name="index" for Remove. I'll fill each gap with a see cref to the type the sentence clearly means, Recipient or RecipientCollection. I'll drop the empty lines rather than invent seealso targets or examples I can't verify. Inventing content would be worse than leaving it out. The indexer and Count get plain summaries. I won't add an exception tag to the indexer, even though its comment notes that index == Count slips past the check and fails inside ArrayList. Documenting behaviour there is a separate question from repairing the markup.

The same kind of damage appears in PocketOutlookException, Task and Recipient. I'll treat them the same way: param and returns tags where text exists, exception cref where a sentence describes a thrown condition, and the namespace wording corrected. Other files in the namespace probably need the same pass and still need a look. No code behaviour changes. To check it, build with XML documentation output enabled. There should be no malformed-comment warnings and every cref should resolve, which shows the references to Recipient, RecipientCollection, TaskFolder and ItemId are spelled correctly.